The bare name `Polyline` no longer resolves cleanly. Something else in scope now carries the same name, so the build breaks or picks the wrong type wherever our geometry polyline is used. Every use should point unambiguously at our geometry polyline so the project builds and behaves as before.

In `GetThermalBridgeFigures`, the sketcher builds a closed band from `fromPoint` and `toPoint` out to `WithExtraY(wallThickness)`. It constructs it as a plain `New Polyline(...)` and then calls `ToVdPolyline` and `To3DFace` on it. Those extension methods belong to our geometry polyline. The bare name now probably clashes with another `Polyline` type brought in through an import, most likely from the drawing library, so the compiler can no longer tell which one is meant. I could drop or alias an import, but other code in the file may still need that import. Qualifying the name as `Geometry.Polyline` is local and explicit, and it matches how the column tool, thermal bridge, wall updater and sketch code are being written.

The same qualification has to be applied everywhere the name is used: return types, property types, `List(Of ...)` and the `ClosedFlagArgument` enum access. Nothing about behaviour should change. A build without ambiguity errors is the main check. Existing tests on the thermal-bridge figures, still drawn red at the same corners, should keep passing unchanged.